In the acceleration-table setup for report notifications, the writable collection that holds every notification keyed by NotificationId is stored in a variable called tmp. The name says nothing about what it holds. It should get a descriptive name so the construction of the filtered views reads clearly, matching the report-document table.

The constructor loads every ReportNotification from ReportNotification.All into a WritableDocumentCollectionBase keyed by NotificationId. It then wraps that collection in the FilterDocumentCollectionBase assigned to _items. The checked view is built from _items, not from the writable collection. Calling the writable source tmp hides that it is the complete, unfiltered set, and that matters here: the comments explain that both views start with everything loaded, and that the checked view follows _items. I am renaming it to allNotifications, which says what it holds. The report-document table gets the matching name, allReports, so the sibling tables read the same way.

This is purely a rename of a local variable. The loop, the key used, and the way _items and the checked view are built stay the same, so behaviour does not change. No test needs to change. Existing tests of the views should keep passing, which confirms that nothing else depended on the name. Other acceleration tables may use the same tmp pattern and still need a look.